Naming and comments in the section preview code have drifted from what they describe. A local called `resolver` is actually a dictionary lookup passed to `Resolve`. A comment calls the `F` corner value a "fillet", but it is a chamfer. Both should be corrected so later readers are not misled. Behaviour must stay exactly as it is.

In this component, `ExpressionEvaluator.DictionaryLookup` is built over `goo.Value.Variables` and stored in a local named `resolver`. That local is handed to `sp.R?.Resolve(...)` and `sp.F?.Resolve(...)`. The name makes it look like the thing doing the resolving. The comment above those calls says a missing radius or "fillet" value counts as 0, but the `F` value is the chamfer, not a fillet. I want to rename the local to `lookup` so it matches its type, and fix the comment to say chamfer. The same cleanup is happening in neighbouring Section components: `havePerStation` becomes `currentVariables`, `voidSolids` becomes `tubes`, and a magic pin index is replaced by `FixedInputCount`. This file should read consistently with those.

Nothing functional moves here. The null-coalescing to 0 stays. The multiplication by `unitScale` stays. The empty-loop skip stays too. I am not renaming the `F` property itself, since other code probably depends on it and that would need a wider check. No new test is needed. The existing preview tests should still pass unchanged, because radii and chamfers are still resolved from the same variables and scaled the same way.